Several value-changed handlers and the closing handler in the term-editing form still compare boolean flags against true or false explicitly, as in `init == false` and `Global.subrecover == true`. The other agent editors are being cleaned up the same way. This form should read consistently with them, with no change in behaviour, so that reviewers stop tripping over redundant comparisons.

The handlers numOffset_ValueChanged, numLength_ValueChanged, numBegin_ValueChanged and numEnd_ValueChanged each test the form's `init` flag with `init == false`. In the begin and end handlers that test is combined with range checks on `left` or `right` against zero and `seqlong`. EditTerm_FormClosing tests `Global.subrecover == true` before clearing it and cancelling the close. These are plain bools, so negating or testing them directly is exactly equivalent. I rewrite them as `!init` and `Global.subrecover`. That matches what is being done in the sibling editors, such as the `!this.init`, `!back` and `!returnpoint` forms and the dropped casts on Strand.

I am not restructuring the `init` guard logic, even though it is fragile. The offset and length handlers set `init = false`, call SetEdges, and then test it. This is meant as a readability pass, and changing control flow would mix concerns. The conjunctions keep their order and short-circuit behaviour: `!init && left >= 0 && left < seqlong` still updates `lastleft` only under the same conditions, and the same goes for `lastright`. Nothing else in this file needs to change for these edits. A test should check that editing offset, length, begin and end still enables numLambda and updates lastoffset, lastlength, lastleft and lastright as before. It should also check that closing while `Global.subrecover` is set still cancels once and resets the flag.